When an invoice falls into the else branch, its amount due is copied from the header's gross total (SUMA_BRUTTO) instead of the invoice's own gross amounts. The amount to pay, in both document currency and PLN, should come from the gross values in the parsed invoice data, so payments match the document.

In the else branch, DO_ZAPLATY and DO_ZAPLATY_PLN are copied straight from SUMA_BRUTTO and SUMA_BRUTTO_PLN in the header. That ties the amount due to however those sums were filled in earlier, which probably doesn't match the gross totals on the parsed document. I'll sum the parser fields P_13_1 through P_13_4 and P_14_1 through P_14_4, each through Utils.ToDecimal, and assign that total to both amount-due fields. Touching only the else branch keeps the other path and the later description logic as they are.

Using the same sum for the PLN field is correct only if this branch never handles a foreign currency. If it can, the PLN value needs a conversion, and I still need to check that. Missing or empty fields depend on Utils.ToDecimal treating them as zero, which I should also confirm. A test should use an invoice with several rate groups filled and some left empty, and assert that both fields equal the exact sum.